Several city-world actions still fail or go unanswered when the client runs against our test server. A salary claimed from the salary panel should pay what award_config.csv gives a small city's third post, and should be refused as not yet due when claimed again. A player holding a garrison post should be able to leave it from the barrack. Mine robs and city task publishes should run out for the day. A paid refresh should offer the other city task. A world monster already in a fight should refuse a walk from the map. Each needs to work and be covered by tests.

The city-world tests already walk the player around Luoyang and Changan, open the tavern, the mine, the world monster map and the city task board, and check what the panels show. They do not reach the salary panel's claim button, the barrack's own-post button, the limit on mine robs, the paid refresh on the task publish page, or the monster map while a fight is going on. The server side answering those requests probably needs work elsewhere too. In this file, the job is to write tests that drive each path through the real panels, the way a player would, and then put the shared server state back.

For the salary, the test account holds the third post in Changan, city 102. The row the client draws, CitySalary1, should show "cityName: Changan" and "txtAmount: 2000", which is award_config.csv's type 64 amount for that post. Claiming it should bring up CommonAwardPanel showing 2000. A second claim, after the award mask is dismissed, should raise the tip "Your salary is not due yet." The test reaches the server's Player through Player.Program.Server.Account("test"). Its payout count has to end in a fixed state so other tests see the same thing, so I set it to 1 under a lock on the account, because the server thread reads it too.

Leaving a garrison post goes through request 1036 with type 3, after a CommonConfirmPanel. Before leaving, the barrack should list StandIn in generals_item_2, and CData.cityInfo.GetTotalOccupationCity() should contain 102. After confirming, the client's map should drop 102 and the server's CityOfficers[102] should no longer hold an officer at index 3. Other tests rely on that post, so I keep the removed officer, add it back under a lock on the world, and open the barrack again. That confirms the client reads the post back fresh when the panel opens and does not keep a stale copy.

For the mine, the loop taps the rob row until CData.social.ucMinRobLeftTimes reaches zero, capped at six taps so a broken counter cannot loop for ever. One more tap should show "You have no robs left today." without a request, and afterwards MineRobsMade goes back to its old value. The city task case is similar. The refresh costs config.csv's 123, 10 gold. The test checks nEMoney fell by exactly that much and that the page now names the other task, "Guard the gate" if the stored offer was 7001 and "Clear the bandits" otherwise. Publishes go on until GetPublishCityTaskTimes() reaches 2, capped at four taps. The next publish should give "No tasks left to publish today." Then the offer is restored and the publish list is trimmed back to its earlier count, again under a lock.

The world monster case extends the existing walk-to-monster test. After isInBattle is true, reopening the map through the rumour panel's timed event and tapping the MonsterInfo mark should not walk anywhere. It should show "That one is already in a fight.", and the map is then closed before BackToCity.

Edge cases I watch are ordering between tests and the risk of sitting at the wrong frame count. Each test either restores state or sets it to a known value. Waits on panel names come before any taps, and Script.SettleFrames runs before the mask is dismissed, so the award panel has finished opening before its mask is tapped. The tip assertions read TipPanel.s_strTipPanelTip directly. That checks the exact refusal text, which is what tells a client-side refusal apart from a silent no-op.